The administration tools cannot reconcile slab data with choice definitions. Scanning for unknown slabtribute choices returns nothing, and asking to add choices does nothing. As a result, values that slabs actually hold for a choice-type slabtribute, such as a colour no one ever entered as a choice, stay invisible and can never be adopted. The scan should list, for each choice definition, the distinct values slabs hold that are not among its choices, matching case-insensitively. Adding the chosen values should store them as new choices after the existing ones, so that a later scan no longer reports them.

Right now SlabtributeChoiceManagement is an empty shell. The constructor receives a SlabsmithDBDataContext and discards it. GetSkuantitySelectedItems and ScanForUnknownSlabtributeChoices both return null, and AddChoices has an empty body. Any caller that scans gets null rather than a list, and anything it hands back to be added is silently dropped. The first step is to keep the data context in a field so the other members have something to query and submit through.

The key question is where slab values live. Slabtribute values are columns of dbo.Slabtributes, one column per definition, named after the definition. Those columns come and go as definitions are added, so the LINQ mapping cannot describe them. I therefore need plain SQL. To learn which columns exist, I plan to run SELECT TOP 0 * against the table and read the field names from the reader. I will cache that list in a field, because a scan asks once per definition. The connection may already be open if the context is mid-use, so I open it only when it is closed and close it again only in that case. For each definition I look up its column case-insensitively. When no column exists, I return an empty list rather than failing, since a definition can exist before any slab carries it. When the column does exist, I bracket-quote it, doubling any closing bracket, and select the distinct non-null values through ExecuteQuery<String>. The column name comes from the table's own schema, not from the definition text, which keeps the generated SQL well formed.

The scan walks the definitions whose Type is the choice type code "6", in Ordinal order, so results come back in a stable order. For each one I build a case-insensitive set of its existing Choice strings. I keep slab values that are non-empty and not in that set. A definition appears in the result only when something is left, as a ChoiceListItem carrying its name and the leftover values. Empty strings are skipped because they are not meaningful choices. DISTINCT handles duplicates across slabs.

AddChoices looks up each item's definition by name. It skips items whose definition is missing or whose choices list is null, because callers can hand back partially filled items. New choices must land after the last existing one. I take the maximum existing Ordinal, treating a null ordinal as 0, with -1 when there are no choices at all, so the first choice on an empty definition gets ordinal 0. Then I increment for each appended value. I call SubmitChanges once at the end, so the whole batch goes in together rather than one round trip per value.

I considered mapping the scan through definition.SlabtributeChoices alone, or storing values elsewhere. However, the only source of truth for what slabs hold is the dynamic column, so the raw query is unavoidable. Caching the column list per instance is acceptable because an instance is short-lived around one admin operation. If a column were added mid-session, though, it would be missed until a new instance is created. The form that drives the scan and commits the checked values probably needs a look to confirm it expects an empty list rather than null when nothing is unknown.

Tests should cover several cases. Duplicate slab values should collapse into one reported value. After adding it, the value should appear among the definition's choices, and a fresh scan should come back empty. A value differing from an existing choice only by case should not be reported. Columns belonging to non-choice definitions should be ignored. An item with null choices passed to AddChoices should be skipped without error.